Some local names in the hours and cost calculations no longer describe what they hold. In the hourly cost calculation, the variable named for "month" actually holds the latest monthly payslip, and the one named for July holds the latest extra payslip of any month. The month list also carries casts it probably does not need. Neighbouring code has the same kind of unclear names. I want names and expressions that say what they mean, with no change in behaviour.

In the hourly cost calculation, the payslips are sorted newest first. The first one that is not `PagaExtra` is stored in `mois`, and null is returned when there is none. The first extra payslip goes into `juillet`. The cost is then the monthly `CoutTotal` times 12 plus the extra's `CoutTotal` (or zero) times 2, divided by `HeuresPayeesParAn` and rounded to 2 places away from zero. The comment already says the extra payslip can be from any month, so `juillet` is wrong. `mois` is also confusing, because the same file uses `mois` for a list of months. I will rename them `mensuel` and `extra`, including the two values passed to `CoutRevient`. Nothing else in that calculation changes. In the month list, the `(DateTime?)` casts on `h.Date` and `b.Periode` look redundant, since both are probably already nullable and `OfType<DateTime>` drops the nulls. I need to confirm both property types before I remove the casts, so that `Concat` still compiles with one element type.

This is one part of a wider naming cleanup. In other files it covers test helper parameters, leftover copies like `s0` and `annee0`, and names like `ref_`. No results should move. Tests should pin the current cost formula and rounding, the null result when there is no monthly payslip, the zero extra term when there is no extra payslip, and that a month appears in the list whether it has only hours or only a payslip.